The USB report handling and the port-display code are full of bare numbers: header byte offsets, device command codes, wiper and DAC indices, and bit masks for ports E, F and G. Nobody can tell which pin or field a value stands for without going to the firmware. The dispatcher also looks wrong today. Command 4 refreshes both the port D and port F panels, and command 5 refreshes both port E and port G. The protocol and pin meanings should be written once, by name, and shared with the firmware side, so the displays match the real hardware.

Today the receive path reads a report and masks byte 1 with 0x1f to get a command. It builds a length from bytes 3 and 4 and an address from bytes 5 and 6. It then runs a chain of independent `if` tests. Code 0 goes to UpdateDDS, 3 to UpdateAnalogs, 1 to UpdatePots, and 7 to the MCU DAC, reading its value from bytes 7 and 8. Codes 6, 4 and 5 go to ports C, D and E. Then 4 and 5 are tested a second time for ports F and G. So one report updates two panels, and ports F and G are drawn from another port's data. The send path counts an expected response when bit 0x80 of header byte 1 is set. UpdatePortE, UpdatePortF and UpdatePortG compare raw masks against checkboxes. UpdatePots starts at index 7 and stops after wiper 3.

The root problem is that every one of these meanings lives only as a literal. That is how the duplicated 4 and 5 went unnoticed: when nothing has a name, two ports sharing a code looks like any other line. I want one shared set of declarations, the `DDS` class under `DDSDeclarations`. Every file should refer to it by name: header fields (HEADER, LENGTH_LOW/HI, ADDR_LOW/HI, DATA_0/1), device codes (DEVICE_AD9959, DEVICE_AD5252, DEVICE_ANALOGS, DEVICE_MCU_DAC, DEVICE_PORT_C through G), wiper and DAC indices, and pin masks. One option is a local enum or private constants in each file. I rejected that because the UI code is spread over several partial-class files. The checkbox handlers, the analog and port C/D display, and the port C writers all use the same numbers. A single shared place keeps them from drifting apart again.

The port F and G branches now test their own named codes. Whether that fixes the double update depends on the values given to DEVICE_PORT_F and DEVICE_PORT_G. I need to check those against the firmware's command table. If they still equal D's and E's codes, the dispatcher behaves exactly as before. The READ_READ_FLAG name is a bit unclear. It must equal the 0x80 the send path tests today, or the count of expected responses will go wrong.

Some edge cases come from C# itself. UpdatePots switches on `Wiper` with `case DDS.WIPER0` and the others. UpdateMcuDac does the same with DDS.DAC0. Case labels must be compile-time constants, so these members have to be `const`, not static readonly. The same goes for DDS.DATA_0, which initialises a `ushort` index. An int constant converts implicitly only if it is a constant in range. The mask constants must also fit the ushort `dataValue` they are ANDed with.

The other files change alongside this one. The analog reader takes its start index from DATA_0. UpdatePortC and UpdatePortD use the HRP, INT_TRIG and LED masks. The INT_TRI handlers and the DIO checkbox handlers pass named masks instead of 0x0100 and 1 through 128. Each file needs `using DDSDeclarations;`. I should also look again at why the DIO handlers call PortEcheckBox_Changed while the DIO boxes are refreshed from port G.

A test should pin the constant values against the old literals where behaviour must not change. That means the header offsets, DATA_0 at 7, the read flag at 0x80, codes 0, 1, 3, 6 and 7, and every port E/F/G bit mask. It should also feed synthetic reports with each device code through the dispatcher and assert that exactly one port panel updates for each port code.